Several methods in the printer service store a result in a local variable and then return it on the next line. Examples are the QR code builders, the printer initializer and the ESC/POS send paths. This adds noise without helping. The methods should return their results directly, with identical behaviour, so the printing code is easier to read.

In the QR helpers, the GB2312 variant and the UTF-8 variant each configure a qrCodeEncoder, call Encode with the payload and an encoding, store the Image in a local, and return that local. The local has no other use. The same pattern appears in Initialize, which stores WriteInitialize's bool, and in the send paths, which store SendCommand(b) as Success. Returning the call expression directly is a pure readability cleanup. Evaluation order and timing stay the same, and exception behaviour does too. In the send paths the finally blocks still run after the call returns. I am not touching the GB2312 comment or the error-correction switch.

There are no edge cases beyond making sure each call is still evaluated exactly once. I am making this cleanup across the related printer files for consistency. No new test is needed. Existing tests that check the encoded image and the SendCommand results should still pass unchanged.